The upgrade step has several rough edges. The package download URL uses plain http, and the deploy server should be reached over https. If starting the download throws, the error only reaches the console, so the user sees nothing. When the runtime folder path ends with a slash or backslash, the temporary working directory gets the wrong name. A failed file copy can leave the source or destination file open, which blocks later steps. The upgrade should use https, show download errors to the user, name the working folder correctly, and always release copied files.

`downloadURL` builds the package address with an http scheme, so I only need to change the scheme in that format string. In the download thread, `client.DownloadFileAsync` is wrapped in a try/catch that writes `ex.Message` to the console and nothing else. That catch sees only what the call throws right away, such as a bad argument or a busy client, because later failures arrive through the completion path. Those immediate errors should also go to `boxMessage`, so the user is told. The catch runs on a worker thread, so I still need to check whether `boxMessage` can be called from there.

`download_complete` names the working folder with `Path.GetFileNameWithoutExtension(quamemexRuntime)`. `runUpgrade` now combines `quamemexRuntime` with "upgrade.cmd", so it is treated as a folder, and folder paths often end in a separator. With a trailing separator the file-name part is empty, and `workingDir` falls back to the temp path itself. Trimming both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar` from the end first keeps the last folder name. This is less intrusive than normalising the stored value, which other code also reads.

`forceCopy` opens two FileStreams and closes them only at the end. If a read or write throws, for example because the disk is full, both handles leak. Nesting both streams in using blocks guarantees they are disposed. The explicit Close/Dispose calls become redundant, but disposing twice is harmless, so I can leave them. The byte-by-byte copy is slow, but that is outside this task.

Tests should check three things. A runtime path with a trailing separator should give a working folder named after the last segment. A copy that fails partway should leave the source file openable afterwards. `downloadURL` should start with https.